Across several scripts, values are stored in a local variable that is used once on the very next line and never again. Examples are a computed position, a rotation, or an enum parsed from XML. This adds clutter without clarity. The code should be tidied so each value is computed where it is used, with behavior exactly unchanged.

In setTouched, the result of Utility.PositionWithRowNCol(_row, _col) goes into myP and is then assigned to transform.localPosition. The rotation update builds a Quaternion _q from Quaternion.Euler with circleAngle on the z axis, then assigns it to touchedCircle.transform.localRotation. Neither temporary is read anywhere else, so it is only noise. I'm inlining each expression straight into the assignment. Evaluation order stays the same: touchedCircle.alpha is still set before the position and touchedGrid.alpha after it, and the angle wrap above 360 still runs before the rotation is built.

I'm applying the same cleanup in the other scripts: the popup offset position, the tween callback name chosen by _destroy, and the XML-parsed type and bonus values cast straight to their enums. I'm leaving _offSet, and temporaries that are reused, such as bonusIndexType. No test should need to change. Positions, rotations and parsed enums should stay identical for the same inputs.